Two bugs in the MBC build code. First, when `Build.Open` fails a validation check after the data file has been opened, the file stays open, because the half-built object is never returned for the caller to dispose. Second, one loop that indexes variable groups does not filter specs the same way `CreateVariableGroupList` does. That can point its group and first-index lookups at the wrong blocks. Both should be fixed.

In `Open`, the `Build` is created inside the try, and the data file is opened right away through `data.OpenDataFile()`. Validation that can throw comes after that. The catch block only rethrows, so when a check fails the instance is lost and its file handle with it. The comment there even admits that the caller never gets it to dispose. The simplest fix is to create `build` before the try so the catch can see it, and call `build.Dispose()` before the rethrow. I'm assuming `Dispose` copes with a partly set-up object, for instance when `_dataFile` is still null because `OpenDataFile` itself threw. That needs checking. Wrapping each check in its own cleanup would be clumsier than one disposal point. A test should force a validation failure and confirm the file is released.

The second issue is in the loop near line 680. Its comment says it must match the filtering in `CreateVariableGroupList`, yet it admits that list also skips specs whose variable is -1 and this loop does not. For non-group entries, `GetVariableSpec` fills `v`. When `v` is -1, the loop should `continue`, the same as `CreateVariableGroupList`, so that the indexes into groups and firsts stay aligned. Both comments need updating. A test should build a model with a -1 variable spec ahead of later specs and check that the later ones map to the right blocks.